When a file list is loaded after a search, the status bar keeps showing the search's leftovers: the old duration and the old checked-items total. Checking a row in that loaded list then puts the search's item count, set count and wasted space back into the bar. Pluralisation is also off, because "1 item" is only used when the raw row count, headers included, is one. After a load, after each check, and after a list rebuild, the bar should show the loaded list's own totals.

Right now the list-loading path clears GlobalBuffers.duration and calls TotalItems, but it never writes the empty duration into statusBarPanel4 and never refreshes statusBarPanel5, so the search's values stay on screen. listView1_ItemCheck always copies dup_count, set_count, wasted_space and duration from GlobalBuffers into panels 1–4. Those buffers hold the last search's figures, so once filelist_mode is set, a single tick brings the search numbers back. In TotalItems the text is built from Items.Count minus ListView_CountGroups, but the singular/plural test compares raw Items.Count to 1. The wording can therefore disagree with the number it prints.

I want ItemCheck to follow the same rule as Invert: when not in filelist_mode, restore the search's buffered totals, and otherwise recount with TotalItems. In both cases panel 5 is recomputed. Recounting in search mode as well would lose the search's timing and wasted-space figures, and the buffers are still correct there. After loading I set panel 4 from the cleared duration and refresh panel 5. The routine that ends by rebuilding GlobalBuffers.listview_out also needs to recount and refresh panel 5, since rows may have changed. I should still check whether other callers depend on panels keeping stale text. A test should run a search, tick a row, then load a three-file list. It should assert an empty duration and "0 items checked (0 bytes)", then tick a row and assert "3 items", "1 set" and that the duration is still empty.